Tracking an agent's async hit can race with other threads. The code checks ActiveAgents for the id, and then creates or reuses the entry, without holding the update lock. Only the final store is locked. Concurrent hits can clobber each other or read the dictionary mid-update. The whole lookup-and-update should be atomic.

Right now the method reads ActiveAgents with ContainsKey and the indexer outside any lock. It then either takes the existing AgentTrackingItem or builds a new one, and sets LastAsyncHitDateUTC and User. Only the final assignment ActiveAgents[id] = ati runs under AgentTrackingItemList.updateThreadLock's writer lock. Two threads hitting the same id can both miss the key, and each builds its own item, so one overwrites the other. A reader can also walk the dictionary while another thread is writing to it. That release also isn't in a finally, so an exception would leave the writer lock held.

I'll take the writer lock before the ContainsKey check and hold it through the assignment. The release goes in a finally block. A reader lock that gets upgraded would be possible. But upgrading a ReaderWriterLock loses atomicity between the read and the write, so a plain writer lock for the whole block is simpler. The critical section is short: a lookup, maybe a construction, and field sets. The comment stating that the lookup runs outside the lock also has to change.

I still need to check that nothing called inside this block takes the same lock in a way that deadlocks. The writer lock is reentrant on the same thread, so that should be fine, but I want to confirm it. A test should fire concurrent hits for one id and assert that a single entry remains, carrying the latest user and timestamp.